When the base currency changes, a pending bonus keeps its old amounts and only relabels them with the new currency code. A $10 prize becomes €10 instead of being converted. Each bonus also subscribes to the currency service and never unsubscribes, so the service keeps every bonus alive. Prizes should convert correctly, and bonuses should no longer be retained by the service.

Right now FromService_OnBaseCurrencyChanged rebuilds Prize and TotalAvailable as new Money values in curSer.BaseCurrency with the same Amount. The currency code changes and the value does not. The fix is to run both through curSer.Convert, from each value's own Currency into the new base currency, passing false as the last argument. PendingBonus has no teardown point where it could remove its handler. So I make the service's OnBaseCurrencyChanged a weak event rather than adding a Dispose that callers would forget. The service then holds handlers weakly and the subscription no longer keeps the bonus alive, and the constructor comment has to say that.

Moving to the weak event has a side effect. A lambda subscriber whose closure is held only by its delegate could be collected too early, so the forwarding handler should keep compiler-generated closure targets strongly. A test should set USD at 1 and EUR at 0.5, create a bonus with a USD 10 prize, switch the base to EUR, and check that the prize is EUR 5. A second test should check that a lambda subscriber still fires after a GC.